Saving a composite, such as a popup menu, quietly saves its unsaved children and writes their links. Saving a menu map also saves the menu it points to. Each object should store only itself, so callers control exactly what gets written.

Today `Add` on a saved parent calls `WriteLink`, which first runs `Update` on any child whose `IntOID` is 0. An unsaved parent keeps the child in `Children`, and its `Update` override writes all of those links after the first save. `MenuMap` goes further: it caches `_TheMenu`, saves that menu if it is new, and copies its id into "TheMenu" on `Update`. These hidden writes cascade through whole menu trees. I am removing the cascade, not adding a flag to switch it, because a switch would keep two behaviours alive.

After this, `Add` writes a link only when the parent is already saved. An unsaved parent holds the child in memory only, and nothing writes it later. `WriteLink` now trusts the child's existing `IntOID`, so callers must save children first. The menu tests therefore save every item before calling `Add`, and they set the menu map's menu column directly. A test should pin down that a stored parent only adds links between items that are already stored.